The filter-summary lines at the top of this report sometimes show the wrong text. When the plant range is left at its default but a cost-centre range is set, the cost-centre text is appended to whatever the shared print line held before. The inventory-number/KRST block and the SSGW/type block have the same problem. Separately, a range of document symbols that starts empty but ends at something other than "ZZZ" is silently dropped from the summary. Each summary line should describe only its own filters, and any non-default document symbol range should always be printed.

RowInitialize builds several summary lines from the report parameters, and all of them go through one shared field, v_linia.Linia_wydruku. Each block is guarded by a check that at least one bound differs from its default. Inside the block the first sub-part assigns the field, and the later sub-parts append to it after trimming and one separating space. The plant/cost-centre block works this way. So do the inventory-number/KRST block and the SSGW/type-of-activity/type block.

The trouble is that the first sub-part only assigns when its own filter is non-default. Suppose the plant range is 0..999 but the cost-centre range is narrowed. Then nothing resets the field, and the cost-centre text is glued onto whatever the previous line left there. The same happens when KRST is default but the inventory-number range is not. It also happens when SSGW is default but one of the later dictionary ranges is set. The outer guard fires and the inner "replace" branch is skipped, so stale text leaks into the printed line.

The simplest fix that keeps the existing structure is to clear the field as the first statement inside each of these three outer blocks. After that, the first active sub-part either overwrites an empty string or appends to one. I prefer this to rewriting every sub-part to decide whether it is "first". Rewriting every sub-part would mean threading a flag through each branch and repeating the replace-vs-append logic. Clearing once per block leaves the existing assign/append branches unchanged and matches the comment's intent. I also reword the cost-centre comment so it says the text is appended to the plant text or to the cleared line, not to whatever the field already holds. One edge case needs a look: the append code for cost centres and the later dictionary ranges trims the current text and adds a separating space. Starting from an empty line, that may leave a leading space on the printed line. I need to check how the append is written before deciding whether that matters for the layout.

The document block has a separate bug in how it decides whether to print the symbol range. The outer guard treats "ZZZ" as the default upper bound for P_SyDok_Do. The inner test that blanks symbole instead checks that the lower bound is empty and the upper bound is not "ZZZZZZ". With the default "ZZZ" this blanks symbole, which happens to be right. But a user who leaves the lower bound empty and sets the upper bound to, say, a real symbol also gets an empty symbole, so the range never appears in the header. The condition should match the outer guard: blank the symbol part only when the lower bound trims to empty and the upper bound equals "ZZZ", which is exactly the default pair. That makes the two checks agree, and every other combination prints "Symbole dokumentów od … do …,". A "ZZZZZZ" value is now treated as non-default and printed, which is consistent with the guard.

Nothing outside this method should need changing, since the shared field is only read when the line is printed. I haven't verified whether other methods rely on v_linia still holding leftover text at this point. That probably isn't intended, but it is worth a quick search.

Tests should pin down these cases:
- Plant range default with a narrowed cost-centre range: the line contains only the cost-centre description.
- Both plant and cost-centre ranges set: both parts appear, in order, separated by one space.
- KRST default with a narrowed inventory-number range, and SSGW default with a narrowed type range: no text from an earlier line appears.
- Empty lower document symbol with a non-"ZZZ" upper symbol: the symbol range is printed.
- Default symbols with only a document-number range: the line still starts the way it did before.